The arena "my data" panel in the party select popup slows down and misbehaves the longer it stays open. Each time the player's personal data or BP updates, the panel sets up its inner listeners again, and the old ones are never released. Each time arena information is refreshed, the beginner-class node animation gains one more trigger, so it plays several times at once. Refreshes should not stack: the inner listeners should be set up once, and the beginner animation should play once per change. Everything should still be released when the panel is destroyed.

Right now the binding merges `PersonalDataViewModelAsObservable` and `BpModelAsObservable` into one stream. It runs the handler on every emission, and each run adds three subscriptions that are released only when the component is destroyed. So every personal-data or BP update adds three more live subscriptions. Separately, the arena-information setter subscribes `PlayBeginnerGroupNodeAnimation` to `IsBeginnerClassAsObservable` every time it is called and attaches it with `AddTo(this)`. Nothing releases the older subscriptions, so after n refreshes a single beginner-class emission plays the animation n times. The comments in the code already describe both behaviours.

For the merged stream, the handler only needs to run once. Its job is to delay the inner subscriptions until either source has produced something. Putting `First()` after the merge makes that happen: the outer subscription completes after the first emission, and the three inner subscriptions are created exactly once. One thing to watch is that `First()` raises an error if both sources complete without emitting. These are probably long-lived reactive sources, so I accept that. For the beginner-class subscription I can't just subscribe once up front, because each call brings a possibly different `parsonalDataViewModel`. A `SerialDisposable` fits: assigning the new subscription disposes the previous one, so only the latest view model drives the animation. The `SerialDisposable` itself has to be tied to the component's lifetime. I attach it with `AddTo(this)` where the `_viewModel` subscription is set up, so the current inner subscription is released on destroy. If the setter runs before that point, the assignment still works and the later `AddTo` covers it.

A test should push several personal-data and BP updates and check that the inner subscriptions are created only once. It should also refresh arena information several times, then emit one beginner-class value and check that the animation plays exactly once. Finally, after the component is destroyed, further emissions should trigger nothing.